The App class offers two constructors and a public static property just to choose the travel backend's address. That is more public surface than the app needs. It should have one parameterless constructor, and the address should still come from APPMOBILE_API_URL, with the same local fallback.

Right now DefaultApiUrl reads APPMOBILE_API_URL and falls back to "http://127.0.0.1:5080/". The parameterless App() chains to App(string apiUrl). That constructor calls InitializeComponent and sets MainPage to a LoginPage built on a RestWebApiService for the given address. The extra overload and the property add public API that nothing essential relies on. I would rather fold the lookup into the one constructor, with a comment, than keep a seam that gets passed around. Behaviour stays the same. The variable is still read when the App is constructed, and the null-coalescing fallback is unchanged, so an empty but set variable still goes through as an empty address, as it does today.

Anything that calls App(string) or reads App.DefaultApiUrl, probably platform startup code or tests, needs a look and an update. A test should check two cases. With the variable unset, the login page's service targets the fallback address. With it set, it targets that value.